History queries in the alarm grid can hang with no upper bound when the registry has no FetchTimeOut set. The grid then stops responding. A query should give up after a sensible default time, and the SQL connection check should report its result back to the UI thread without stalling the grid.

Right now the grid reads the history query timeout from the registry's FetchTimeOut. When that value is missing, the query probably runs with no usable bound, and a slow or unreachable database leaves the grid waiting. I want a fallback of 30 seconds, held as a private constant QUERY_TIMEOUT. A literal buried at the call site would be easy to miss. The registry value should still win whenever it is present. I still need to check how a zero or negative FetchTimeOut is handled, because it should probably fall back too.

The connection check can finish off the UI thread. The class already marshals watcher results back through delegates such as WatcherChangedEventHandler, so I'm adding SetCheckSQLConnectionAndViewDelegateComplete, which takes the SQLDB, in the same style. That lets the completion be Invoke'd onto the control's thread. The code that sets up the query and the connection check has to use both. A test should confirm that the default timeout applies when the key is absent and that completion runs on the UI thread.